When an instance finishes, the two result sends identify their sub-commands only by bare numbers: 7 for the shadow finish and 90 for the instance finish. A reader cannot tell from these numbers which message goes out, and nothing flags them if they drift from the protocol definitions. These sends should name their commands the way the rest of the client's network code is starting to.

When the fight ends, the code builds one of two commands. In the shadow branch, shadow_cmd gets the event list and goes out under SHADOW_CLIENTCMD with sub-id 7. In the other branch, finish_cmd gets instance_id, result and the event list and goes out under INSTANCE_CLIENTCMD with sub-id 90. After either branch, m_FbStep moves to DELAY_CLOSE_FB_STEP and SyncInstanceStatus runs. The literals work, but they hide intent. Other panels are making the same change, and there the instance sub-ids are being named through instance_command.

I plan to use shadow_command.FINISH_FIGHT_SHADOWCMD_C and instance_command.FINISH_CLIENT_INSTANCE_C. I will not add local constants in this file, because the shared enums keep one source of truth. I still need to check that these two members exist and equal 7 and 90. If they don't, the wire protocol breaks without any error. I also need to check that SendCommand takes these types, or that they convert to it, so nothing needs a cast. A test should capture the (first, second) pair sent in each branch and assert it is still (SHADOW, 7) and (INSTANCE, 90).